Several admin pages in the ERP back end misbehave when names or search text contain special characters. A product search key with an apostrophe or quote breaks the pager links, so paging the product lists stops working. Store, supplier and user names containing markup are inserted raw into drop-downs and render as HTML instead of text. The bundle (assemble) product search also ignores the project, site and supplier limits for most matches, so a project administrator sees other sites' products. The pages should display such names as plain text, keep paging working, and respect those limits.

Two product-list page loads build their pager with Pager.GetPaginationStringForJS and a script fragment of the form reloadproducts(page, storeid, typeid, 'key'). The key comes straight from the request and is concatenated between single quotes. An apostrophe in the search text ends the JavaScript string early. A double quote probably ends the HTML attribute that holds the call. Either way the pager link breaks for anyone who searches for such text.

The fix has two layers, because the key ends up in a JavaScript string literal that probably sits inside an HTML attribute. I first apply HttpUtility.JavaScriptStringEncode so quotes and backslashes are valid inside the literal. Then I apply HttpUtility.HtmlAttributeEncode so the result survives the attribute parse. The order matters: the browser decodes the attribute first and then runs the script, so the encoding has to be applied in the reverse order. JavaScriptStringEncode without the quote-adding flag returns no surrounding quotes, so the existing single quotes stay where they are. A null key probably comes back as an empty string, which matches what the old concatenation produced.

The option-list helpers in this file write item.Code plus item.Name, or item.UserName, directly between the option tags. A stored name containing markup is therefore parsed as markup. Wrapping the displayed text in HttpUtility.HtmlEncode makes it show as literal text. The value attribute holds only the numeric id, so it needs nothing. The matching store and user option helpers in the Norritec.ERP namespace get the same treatment so the two sets stay consistent. All of this needs a using for System.Web at the top of the file.

The assemble listing builds a subquery from three conditions on Name, Number and Code joined by OR. It then appends Pro_TypeWhere, SitesWhere and SupplierWhere, which start with "and". Because AND binds tighter than OR, those filters only restrict the Code branch. Any product matching on Name or Number comes through regardless of site. Grouping the three LIKE clauses in parentheses makes the filters apply to the whole match. I prefer that over moving the filters ahead of the ORs, because it leaves the appended fragments untouched and keeps the query easy to read. SqlText.Escape on the key stays as it is.

Nearby files need related work. Permission checks on the shipping print pages, project scoping when adding products to an order, paging in the assemble-order list, the Site_ids source in the site filter helper, and the stock update keyed on id all belong to the same cleanup. The pager in the orderassemble list still concatenates key into a query string. That is a separate concern I should look at, but I am not folding it into this change.

A test should pin the filter precedence. It should set up a project tied to site 1, one product on site 1 and one on site 2, and bundles for both. A search whose key matches both by name, such as "P", should then return only the site-1 bundle. The same test can check that the product picker returns only the site-1 product. Existing view tests that expect escaped text, such as &lt;B&gt;Site, cover the display side. A pager assertion with a quoted key would be worth adding as well.